When the incident report asks for a print of the divers' overview, nothing happens. The dog teams' overview already answers its print request with a landscape grid under the incident header. The divers' overview does not listen for the request at all, so the divers' section is missing from the printed report. I want the divers' overview to print its teams with their status and times (start, begin, target reached, end), in the same layout as the dog teams. The printed report should cover every kind of unit in the incident.

Right now the Taucherübersicht control hooks several Funkruf events in Load: Wecker_Abfrage, Verweis_Abfrage and Ansicht. It unhooks them again in the cleanup sub. Funkruf.Druckanforderung is not among them, so a print request with "Taucher" reaches nobody. The dog overview probably answers its own request through the Hunde_drucken printer, which takes a DataGridView. That printer already produces the landscape grid under the incident header, so I reuse it and do not write a second printing class. The handler has to be added in Load and removed in the same place as the other handlers. Otherwise a closed overview keeps reacting to later print requests.

The handler ignores any command other than "Taucher", because the dog overview listens on the same event. For the diver command it builds a throwaway DataGridView with AllowUserToAddRows off, so no empty new-row line gets printed. It adds the columns Truppname, Einsatzstatus, Beginn, Anfang, Zielerreicht and Ende. Then it reads the incident's _Taucher table ordered by Truppname. I read from the database and not from Taucher_Übersicht_LV, because the list view groups rows by status and may not show every time column. I close con before opening it, because the shared connection may still be open from an earlier query. The reader is closed before the connection, as the field comment requires. con and cmd are now created when the control is made, so they are never Nothing when this runs. Update_aktiv now starts as True, so Load fills the overview straight away.

A test should raise the print request with "Taucher" after creating a couple of teams. It should check that the grid holds one row per team, sorted by name, with the stored times. A request with any other command should leave the divers' overview silent.